The MainWindow overlay that dims the app while a modal dialog is open is named `cdm`, and nobody can tell from that name what it is. Dialogs that toggle it should refer to it by a name that says it is the blur overlay, so the code reads clearly.

Every modal dialog in the app reaches into its owner, cast to MainWindow, and sets `cdm.Visibility` to Visible when it opens. It sets it back to Collapsed when it closes, exits, or is cancelled. In this dialog that happens in ShowDialog(Window) and in Window_OnClosing. The name `cdm` is unclear; a nearby comment even has to explain that it is "the overlay (cdm)". I'm renaming the element to `blurOverlay` instead of adding a wrapper method on MainWindow. The change stays purely a rename, and every call site keeps its current cast style and ordering.

The rename has to cover every dialog that touches the field. The ones I know of are the confirm, selection, download, notification and login-style dialogs. The x:Name in MainWindow's XAML also has to change, and the comments that mention `cdm` should be updated too. Any missed site fails to compile, so a clean build is the main check. A quick manual test should confirm the overlay still appears and disappears around each dialog.